A scanned VM disk reader cannot be saved today. Serialize and DeSerialize just log "Serialization is not supported." and return false, so every session has to rescan the disk. I want to save a scanned reader to a file and restore it later through the reader factory. The restored reader should keep the same GUID and be able to list folders and read files without a new scan.

Right now VMReaderManager.Serialize and DeSerialize only log an error and return false. The comment says why: the drives hold the reader and its open streams, and those cannot be serialized. My plan is to save only the scan's data with BinaryFormatter: the DiskInfoParams, the disk type, the reader GUID and the drive dictionary. I mark the back-references m_VMReader on drives and files as NonSerialized. I add Serializable to the structs and classes that appear in the graph (DiskInfoParams, SparseExtentHeader, SectorType, GrainTableEntry, VMFolder). LeafNodeDictionary derives from Dictionary, so it needs the deserialization constructor. On restore I reopen the extents the way the constructors do. I create the GrainStream only for the sparse types, then rebind each drive and its MFT file to this reader. The other option would be to persist the streams themselves, which isn't possible. Replaying the scan would defeat the point of saving.

The factory's deserialize switch also needs a twoGbMaxExtentSparse case. It currently handles monolithicFlat, and probably the other kinds that Kinds covers.

The test runs for every kind. After saving and restoring through VMReaderFactory, it should check four things. The GUID matches. A subfolder lists the same file names. A file ID round-tripped through IDToString and StringToID reads 200000 identical bytes. DeSerialize on a missing file returns false rather than throwing.